Duplicating a text block on the designer produces a copy that is not independent. The copy shares its settings with the original, so editing one edits the other. It also loses the horizontal and vertical text alignment, and it has no minimum-size clamp when resized. Separately, the block's Alpha value has no visible effect: the background and the text always draw fully opaque. Copies should behave as independent controls, with their own settings, alignment and size clamp. The transparency set on a text block should show in the designer, as it does for images.

The copy constructor of GlideTextBlock copies text, font, colours, back-colour flag, sizes and InToolBox. It skips textAlign and verticalTextAlign, so a duplicate falls back to the default alignment. It then assigns GlideSettings by reference from the source. The settings window is built around the instance passed to it, so a copy's settings keep editing the original. The normal constructor subscribes GlideTextBlockSizeChanged, but the copy constructor never does. A copy can therefore be resized below the 10-pixel minimum, and the MaxTextWidth and MaxTextHeight limits in OnRender can then go negative.

The fix is to make the copy constructor end the way the main constructor ends. It should build a new GlideTextBlockSettings(this) and subscribe the same SizeChanged handler. It also needs to copy both alignment fields before anything reads them. The image, data grid, text box and progress bar controls have the same shared-settings pattern, and I am giving them the same treatment so duplication behaves the same for every control. I am not writing a generic clone helper, because each control's settings type differs. The comments that described the old shared and unclamped behaviour go away.

For rendering, the back colour rectangle and the FormattedText foreground both use plain SolidColorBrush instances, so alpha is ignored. Setting Opacity to alpha / 255d on each brush applies it. This approach leaves the stored colours untouched, so the BackColor and FontColor values round-trip unchanged. The orange selection fill still draws only when no back colour is shown. The comment in OnMouseMove about sizeRef says it stays at the resize starting point. I need to check the early returns in the resize path and restate the comment so it matches what actually happens: sizeRef is recorded after each step, so the next step adds only the movement since the last one.

Tests should check three things. First, a copy's GlideSettings is a different object from the source's. Second, changing the copy's settings leaves the source unchanged. Third, TextAlign and VerticalTextAlign survive the copy, and shrinking a copy below the minimum snaps it back the way the original does. For rendering, a test should show that an alpha of 0 makes both the background and the text invisible, and that 255 leaves them opaque.